The generated message classes are cluttered with explicit (long) casts on plain integer literals: in ProtoClass and ProtoMember attributes, in LocaleMsgAttribute messageId values, and in the matching constructor calls and assignments inside the attribute lookup methods. Some files also wrap switch case labels in (int) casts. The casts add noise, make the declared attributes and their runtime lookup copies harder to compare by eye, and make diffs of regenerated files harder to read. The code should carry bare literals instead, and every id and message id must stay the same as today.

In FacetResults the class carries ProtoClass((long)1682810463), and the facetResult and statsResult properties carry ProtoMember and LocaleMsgAttribute with (long)-cast literals. The same numbers show up a second time in the attribute lookup code further down the file. There, a ProtoMember or ProtoClass is built with a cast literal, or messageId is set on a new LocaleMsgAttribute. The two copies have to agree, and right now the casts make it harder to check by eye that they do.

The casts add nothing. An unsuffixed C# literal already gets the smallest of int, uint, long or ulong that holds its value, and an int or uint constant converts implicitly to long. Every literal here is below int.MaxValue, so each becomes an int and then widens to whatever long parameter or field it feeds. The stored value does not change. That also holds in attribute arguments and named attribute properties, because the compiler folds them as constants.

The one thing that could change meaning is overload resolution. If ProtoMember, ProtoClass, or the messageId setter had both an int and a long form, removing the cast would switch the call to the int form. The old code compiles with a (long) argument, so the long form exists, but I still need to check XmlManagedMsg for an int overload before I call this purely cosmetic. If there is one, I either keep the cast at those call sites or confirm that both overloads store the same value. I also want to confirm the type of messageId, since both the named attribute argument and the plain assignment depend on it.

I could instead add an L suffix, which keeps the long type explicit with less noise. I prefer bare literals: they read like the ids in the schema, they match how the other integer literals in these classes are already written, and with no int overloads the types add nothing. Some files also write switch labels as case ((int)(65108)) and constructor calls with double parentheses. The same reasoning applies to them, so they get flattened too. A bare case 65108 against an int fieldId is the same constant.

This has to be consistent across the generated message sources, including BrowseResult, the NASMsg request and response classes, and the CNSessionMsg request class. Otherwise the cast style survives in half the tree and the readability gain is lost. If these files come out of a template, the template also needs a look. Otherwise the next regeneration brings the casts back, so I'll check whether one exists and update it.

Tests should pin down that the numbers are unchanged. Reflecting over FacetResults should still find ProtoClass with 1682810463, ProtoMember ids 4605108 and 1656220 on facetResult and statsResult, and LocaleMsgAttribute messageIds 36569333 and 36569538. A second check should compare what getFieldAttribute returns for each field against the reflected attributes, so the two copies stay in sync. A round-trip serialization of a populated FacetResults, before and after, should give identical output. The build itself catches any overload ambiguity or narrowing error.